The login request still builds its user from the old DispoCalc identifier, and the key it decrypts the stored password with no longer matches the shared encryption helper. Login should send the user's current ID and a correctly decrypted password, so logins keep working.

The login request's constructor copies only the login fields into a fresh Person, so the caller's object is never changed. It builds that Person from u.Username and u.DispoCalcID, sets ClientCode, and decrypts u.Password with Crypto.Decrypt and a fixed key string. The ID field on Person is now ValviVexID, so the constructor has to pass that instead. The Crypto helper now derives an AES key from the key string by hashing it with SHA256, and it reads the first 16 bytes of the Base64 data as the IV. Decrypt therefore only recovers the password if it gets exactly the string that Encrypt used when the password was stored. I change the literal here to that string, "<crypto-key>".

I leave the rest of the constructor alone. It still sends a new Person and never changes the caller's object. The caller still has to hold the password in encrypted form. Decrypt throws if the value is not valid Base64 or was encrypted with a different key, and this constructor does not catch that. Every Encrypt call still needs a look to confirm it uses the same key string, and so does any other reference to DispoCalcID. A test should store a password with Encrypt and build the login request. It should then check that the serialized user carries the plain password, the username, ClientCode and ValviVexID, and that the original user is unchanged.